The registry scan for broken COM servers checks a value literally named "Default" instead of each InProcServer32 key's real default (unnamed) value. It therefore misses genuinely broken entries, and it also misreports healthy ones. A server path that is already absolute gets the Windows folder put in front of it. A key with no default value at all gets reported as missing a file. Restoring a backup also fails when a key it lists has since been deleted. I want the scan to flag only truly missing servers, and restore to succeed anyway, with tests covering these cases.

The scanner walks CLSID, opens each InProcServer32 subkey and reads GetValue("Default"). That reads a value whose name is the word "Default", not the key's unnamed default value. Real registrations store the server DLL in the unnamed value, so the check mostly sees null. The test fixture hid this by writing "Default" as a named value. The scanner then joins the Windows folder path from SHGetSpecialFolderPath, a backslash and the value into a FileInfo and reports the key if the file does not exist. The result is recorded with RegistryValueName "Default", and CleanVal and the list view carry that name forward.

There are three faults. First, the wrong value name. Second, when the value is absent, null is not equal to "", so the key is still checked. The concatenation then yields just the folder path, which does not exist as a file, and a key with only ThreadingModel gets flagged. Third, a server written as an absolute path like \Windows\x.dll still gets the folder prefixed to it. I'll read with GetValue("", "") so a missing default becomes "" and is skipped. I'll only prefix the Windows folder when the path does not start with a backslash, and record the value name as "". That seems better than keeping "Default" and also trying "", because the name flows into CleanVal and the backup, and it should name the value that actually gets cleared. While I'm there, I'll give the StringBuilders passed to SHGetSpecialFolderPath a capacity of 260 so the call has room to write into.

RestoreBackup calls StringToRegistryKey and then SetValue without any check. If a backed-up key has since been deleted, that probably returns null and the restore throws partway through. I'll skip such lines when the key is null and restore the rest.

The tests need to move to the unnamed value. The broken and sound fixtures should write "" instead of "Default". I'll add a {cc-test-full} entry whose server is \Windows\cc-present.dll, and a {cc-test-none} entry with only ThreadingModel. Teardown must delete all of them. The scan assertion should expect exactly the broken key with an empty value name plus the CabFile entry. That proves the full-path and no-default keys are no longer reported. This relies on the fixture putting cc-present.dll where the scanner looks, which Device.Make(Present) probably does; I should confirm that. In the UI test, the item left after clearing CabFile should show an empty value-name column. The broken key's unnamed value should read back as cc-missing.dll.

For restore, I'll write a line into the backup file for a CLSID key that does not exist, ahead of the real content. Then I'll check that the backup button still reports "Registry Backup Succeeded" and CabFile comes back as \Windows\cc-missing.cab. That pins down that a vanished key neither aborts the restore nor stops later lines from being applied.